The daily-record (RegistoDiario) service code is hard to build and maintain. Its files import many namespaces that are either unused or no longer resolve, and some type references are ambiguous. The service classes are also locked into one file each, so related functionality cannot be added alongside them in separate files. The goal is for this area to compile cleanly and allow such extension in separate files, with no change to what any existing method returns.

RegistoDiarioService opens with a long list of imports, and most of them look unused by the methods here: Telerik.Reporting.Processing, InovarDal.Connection, several DAL and DTO namespaces, the EnsinoSuperior ones, Eventos, Questionarios and others. Sibling files import namespaces such as InovarDal.Data.Files, InovarDal.EB, InovarDal.Alunos and InovarDal.Query, which probably no longer resolve. One file treats InovarDal.AlunosDataConnection as a namespace when it is used as a class, which needs a using static. Another names Models.RegistoDiario where the ORM entity InovarDal.AlunosOrmModel.RegistoDiario is meant. I will trim each file down to the imports it needs and fully qualify the ambiguous entity type. I will keep the System imports and the ones the remaining code still uses, and add ManageExcel, which the service probably needs for spreadsheet helpers.

I am making RegistoDiarioService, RegistoDiarioReportsService, QuestionarioService and RegistoDiarioRepository partial. That lets new methods live in their own files instead of growing these classes further, and nothing in the classes shown stops them from being split. GetAvaliacoesAlunos gets a default of null for idMatricula, so callers that want every student's ratings can leave the argument out. The risk with pruning imports is dropping one that an extension method or type still relies on, so I will let the compiler flag any such case and restore it. A test should confirm that the project builds and that methods like GetRegistosDiariosDaTurma and the published-record queries return the same data as before.